The end-of-trip screen's code is hard to follow because its names mislead. The two panel-switching handlers have swapped meanings: the one named for opening the summary actually opens the card list, and the reverse. There is also a misspelled reward text field, "Summer" where "Summary" is meant, throwaway names in the level-up calculation, and a bare number for the hunt game mode. I want the names to say what the code does, so readers and future edits don't get the panels backwards. Nothing visible to the player should change.

Today `Button_CardsList`, the CardList button on the summary panel, is wired to `OpenSummer`. `OpenSummer` hides the CardsList button's parent panel and shows the panel holding `Button_Summer`. In practice that means it opens the card list. `Button_Summer` is wired to `OpenCardsList`, which shows the summary panel again and hides the card list. The handlers work, but each name says the opposite of what it does. Anyone adding a third entry point would probably call the wrong one. The fix is to swap the method names so each matches what it shows, and to rewire the two `AddListener` calls. The bodies stay exactly as they are, so clicking either button behaves as before.

The other names are smaller problems. `RewardNumTexct` is a typo. `CardsSummer` fills the card-list panel, and "Summer" there means "summary". `Check` says nothing about what it tracks, which is whether the run ends holding the hunt's unlock card or relic, so I'll name it for that. `tmpleve` and `tmpexp` are the resolved level and leftover experience that get saved to `Level_World_` and `Exp_World_`. Calling them the new level and new exp makes the saving lines read correctly. `ABValue` in `Update` is the distance between the slider value and its target, and naming it that makes the snap-within-0.02 check and the lerp step easier to read. I'm leaving the serialized object paths like "SummerPanel" and "SummerButton" alone. They are hierarchy names in the prefab, and renaming them would mean changing the asset too.

The hunt check compares `Global.Mode` against the literal 2. I'd rather compare it against a named hunt mode. This step still needs a look: whatever constant or enum member I use has to already exist, has to be comparable with `Global.Mode` as written, and has to carry the value 2. Otherwise the final-stage unlock check either won't compile or will quietly stop firing.

The main risk is outside this file. `OpenSummer`, `OpenCardsList` and `CardsSummer` are public. If a scene or prefab binds any of them as a persistent onClick in the inspector, or another script calls them, renaming breaks that binding. Worse, because the swap reuses the name `OpenCardsList` for the other body, an old reference to `OpenCardsList` would still resolve but do the opposite of before. I need to search the project and the serialized assets for these method names before settling on the rename.

The level-up logic itself must not move. The loop still requires experience strictly greater than `LevelExp`, still records each config in `canGetRewardLevel`, and still grants card and relic unlocks. It still drops leftover experience at the world's top level. The reward-bag display and the Continue listener stay untouched apart from the renamed text field.

A test should pin down three things. First, pressing the CardList button hides the summary panel and shows the card list, and pressing the other button reverses that. Second, the level math still matches the documented example: level 2 with 50 exp plus 80 gained against a 100-exp threshold gives level 3 with 30 saved. It should also still show that exp exactly equal to the threshold does not level up. Third, in hunt mode a win on the last stage while holding the unlock card, or its upgraded ID, or the unlock relic still writes `UnlockHunt_` for the current hunt.